In the operating report, the "other fees" section ignores the report's filters. When a user narrows the report by source, payment method, payment status, market or store, the other fees still cover every order verified in the chosen months. So they don't match the rest of the filtered report. Other fees should follow the same filters, while the unfiltered behaviour stays as it is.

Right now `GetOtherFees` only restricts `_orderOtherReportRepo` by `VerifiedMonth`, between `StartMonth` and the month after `EndMonth`. Nothing in that query looks at `Sources`, `PayMethods`, `PaymentStatuss`, `MarketId` or `StoreId`. The other-fee rows probably don't carry those attributes themselves, but the rental report rows from `_operatingRentalReportRepo` do: `EN_Source`, `EN_PayMethod`, `EN_PaymentStatus`, `OwnerMarketId` and `OwnerStoreId`, all keyed by `OrderId`. So I'll build a deferred rental query with the same filter semantics. An empty or null list means no restriction, and an id of zero or less means no restriction. Then I'll keep only the other-fee rows whose `OrderId` has a match in that query, using `Any`. Because the rental query stays an `IQueryable`, this should translate to an EXISTS subquery rather than pulling the order ids into memory. That translation still needs a check against the real provider.

I'll compute a `hasFilter` flag up front. When no filter is set, the subquery is skipped, so orders with no rental row don't disappear from the unfiltered report. The existing `skipOrderIdsCheck` parameter also bypasses the join, so callers who already restrict by order ids get the same rows as before. Callers of `GetOtherFees` should be looked over to confirm they pass that flag sensibly. Tests should cover these cases: with no filters, the results are unchanged; a single filter such as `StoreId` drops fees of orders from other stores; `skipOrderIdsCheck` keeps every row in the month range.